Some local variables in the two flow-control timeline classes have names that say nothing about what they hold. `Proar`, `str2`, `tmpview` and `shgutempview` are examples. Two of them are a little confusing: the same `tmpview` name is used for two different views in neighbouring steps, and an extra alias of that view exists only to nudge it one column to the right. I'd like these locals renamed so each one says what it is: the roar app, the popup message, the blackout view and the popup view. Drop the redundant alias. Nothing the player sees or hears should change.

In the variant 0 timeline, the roar app is held in a local called `Proar`. Its capital first letter looks like a type or a property, not a local. It is passed to `flow.LaunchSHGUIApp` inside `ImplementedAction` and then to `RunSHApp`. Further down, inside the delegate that builds the brain-progress popup, the localized "WE_WILL_TEACH_YOU" text sits in `str2`. The "2" suggests a sibling `str1`, but there isn't one. The string is used twice: once with the "^Fr^Cr^M2" prefix in `SetContent`, and once for centring through `GetCenterX`.

Variant 1 is the muddier case. Two consecutive `ExecuteFunction` delegates each declare their own `tmpview`. The first is a 3 s `SHGUItempview` that blanks the screen: views below are not drawn and the cursor is hidden. The second is a 6.5 s view holding the `APPingamepopup`. Because both are called `tmpview`, a reader has to check the scopes to see they are different objects. The second delegate also assigns `tmpview` to `shgutempview` and increments `x` through that alias. Both names point to the same reference, so the alias adds nothing. It only makes it look as if two views might be involved.

I'm limiting this to renaming. `roar` replaces `Proar`, and `message` replaces `str2`. The 3 s one becomes `blackoutView`, which matches the nearby comment saying it covers the screen until the popup arrives. The 6.5 s one becomes `popupView`. I'm removing `shgutempview` and writing `popupView.x++` directly on the view.

I considered a couple of further changes. One was merging the two delegates. Another was pulling the shared view setup (`dontDrawViewsBelow`, `allowCursorDraw`, `AddViewOnTop`) into a helper. I'm not doing either. The timeline depends on the blackout and the popup being separate steps with `WaitRealtime(3f)` between them, so merging would change timing. A helper for two short blocks would hide the very setup these names are meant to make readable.

The main risk is the closures. `roar` is captured by the lambda passed to `ImplementedAction` and is also used directly in `RunSHApp`. Both uses have to be renamed together so they still point to the same instance. `popup` is already captured from the enclosing scope in the brain-progress block, and `message` must not collide with it or with any outer local. `message` is new in that delegate, so it should be fine, but I'll check that no other local or field in the enclosing method uses that name. The same applies to `blackoutView` and `popupView`: they are declared inside separate delegates, but I should still confirm neither shadows something in the enclosing scope. Removing the alias is safe only because `SHGUItempview` is a class, so `shgutempview.x++` already changed the same object that `AddViewOnTop` received. I'd want to confirm it really is a reference type and not a struct before relying on that.

Nothing outside these method bodies needs to change, since every renamed identifier is local. There's no logic to unit-test. The check is that the project builds, plus a play-through of both variants. In variant 0, the shaping sound should fade, the roar should play, and the pillars should appear afterward. The "we will teach you" popup should still be centred. In variant 1, there should be a 3 s blackout followed by the "still weak" popup, still shifted one column right and lasting 6.5 s.